When I switch the multi-section method, the preview from the previous method is supposed to be cleared. The world-based multi-plane preview stays visible, and its output points carry over to the new method. Switching method should leave no stale world-plane preview or points behind.

In the method-switch handler, the existing comment says switching drops any preview, grid points and layout lock from the previous method. Right now the code disables PreviewMultiPlaneAction, unlocks the layout through MaximizeViewport, and replaces dataGridUserControlViewModel.points with an empty collection. PreviewWorldMultiPlaneAction is never touched, so its preview stays active and it keeps whatever output points it last produced. That breaks the promise in the comment.

The fix is to disable PreviewWorldMultiPlaneAction next to PreviewMultiPlaneAction. Disabling alone probably does not clear its stored results, so I will also set its output points to an empty List of Tuple<Point3D, Point3D> through set_output_points. That way nothing leaks back in if the action is enabled again later. Using a fresh list rather than null keeps any consumers iterating safely. A test should switch methods after a world-plane preview has produced points, then check that the action is disabled and its output points are empty.